The combination position view goes wrong when accounts are similar or when positions close. If one account's id is a prefix of another's, clearing one account also wipes the other's rows. An account that drops to zero positions keeps showing its old positions. A closed leg stays on screen as long as another position with the same symbol remains, even if its combination id or buy/sell side differs. Buffered batches for other accounts can linger. Each account's view should show exactly its latest batch, with no bleed between accounts.

The position data dictionary and the row-cache dictionary are keyed as "broker-account,symbol,optcomb,bstype", while accMask, acckey and poskey are just "broker-account". Every match uses StartsWith on that bare account string. So "B-12" also matches "B-123,…". Clearing or refreshing account B-12 removes B-123's rows and positions too. The fix is to match on the account plus the trailing comma, which pins the match to the first field exactly. I prefer that to splitting every key and comparing field zero. It is one small change at each site, and the comma cannot appear inside the broker-account part the way these keys are built.

When a zero-count message arrives, the current code clears only m_dicSymbol_DataViewModel. The account's entries stay in m_dicPositionData, and the worker builds its snapshot from that dictionary, so closed positions keep coming back. I remove that account's entries from m_dicPositionData in the zero-count branch as well, using the same comma-anchored match.

The row-cache pruning extracts only the symbol from each cached key and keeps the row if any position in the batch has that symbol. Two legs that differ only in OptCombID or BSType share a symbol, so a closed leg survives. I compare the full four-part key instead, built the same way the keys are built: BrokerID, "-", AccountID, then Symbol, OptCombID and BSType.ToString(), joined by commas. The format has to stay in step with wherever the keys are created. That still needs a look, because the comparison will silently keep nothing if the two drift apart.

The cleanup loop over dict_acc_position iterates every poskey but calls TryRemove(acckey) each time. Only the IsLast account's buffer is cleared, and every other account's list stays behind and is processed again on later passes. It should remove poskey. In the worker, data starts as null and is filled under the lock on m_dicPositionData. I initialise it to an empty list so Feed always receives a list. Then an emptied account yields an empty snapshot and not a null that Feed may not handle. What Feed does with null still needs a look, but an empty list is the right signal either way.

Tests should cover these cases. Accounts "X-1" and "X-12" coexist, and clearing or refreshing one leaves the other intact. A zero-count message removes that account's positions from the next snapshot. Two positions share a symbol with different BSType or OptCombID, the batch drops one, and only that row goes away. After an IsLast pass with several accounts buffered, dict_acc_position is empty. The worker hands Feed an empty, non-null list when no positions remain.